A building's efficiency shows up in the UI but does not change how fast recipes run. A factory at 150% makes planks no sooner than one at 100%, and a polluted harvester gathers as much as a clean one. Recipe progress should scale with efficiency, so that efficiency has a real effect on play.

Each day the recipe user adds exactly 1f to _progressDays. It then compares that against the recipe's gameDays times the owner's recipe duration modifier. BuildingEfficiency is computed but never read here, so it only affects display. The fix is to add the building's efficiency as that day's progress and fall back to 1f when the component is absent. The duration modifier stays as it is; efficiency and duration are separate effects. I could instead divide the required days by efficiency, but adding efficiency matches the wording I want in the class comment: a day of work equals 100%.

Existing tests have to change. The recipe-duration test doubles plank time to four days, but its factory runs at 150%. It should therefore finish after three days: no planks after two, one plank after the third. The pollution test should show that a polluted harvester produces less wood than a clean one over the same span. Its loop that waits for the factory to stop probably needs to run longer, because slower work fills storage later.